After the custom OBJ conversion is started while loading a product, the coroutine goes on after only one frame. It can then use model data that is not finished loading. It should go on only once the conversion has actually completed, as the regular OBJ generation path already does.

Right now the coroutine calls CustomConvertFileAsync on ObjReaderOBjRef and stores the result in objData2. It then yields exactly once before it builds the texture and carries on. That one-frame wait assumes the asynchronous conversion always finishes within a single frame. For larger models, or a slow source, that is probably not true, so later code can run before the conversion has finished. GenerateObj already handles this correctly by waiting on isDone. The fix is to loop with yield return null until objData2.isDone is true, so both paths behave the same.

I prefer polling isDone over a longer fixed delay, because any fixed delay only guesses at how long loading takes. One edge case is a conversion that never sets isDone; then the coroutine hangs, and I still need to check how failures report. The backup parser has the same one-frame wait after ConvertFileAsync and needs the same fix. A test should use a conversion that takes several frames and check that nothing reads the result before isDone.